The guild creation window's policy combo, submit button and close button don't react the way other windows' controls do. Each handler checks for its own event code for "button pushed" or "combo selected". These handlers should match the shared command types that the window system now uses for all controls, so the window works again.

Right now FUNC_COMBO_POLICY switches on WndBase.E_MSG.SC_COMBO_SELECT_ONE. FUNC_BTN_SUBMIT and FUNC_BTN_CLOSE switch on WndBase.E_MSG.SC_BTN_PUSH_ONE. Other windows each pick their own constant for the same kind of event: E_COM.CLICKED, CMD_OK, FUNC_EXEC, TYPE_TOUCH, E_COM.DECIDE and more. The project is moving every control callback onto one E_COMMAND_TYPE enum. After that, the _type a handler receives probably no longer matches these per-window codes, so the cases would never fire. I'll switch the buttons to (int)E_COMMAND_TYPE.COMMAND and the combo to (int)E_COMMAND_TYPE.COMBO_CHANGE. I'm not mapping the old constants into the dispatcher, because that keeps the scattered vocabulary alive.

The bodies stay as they are. Submit still reads E_INPUT from m_infoInit.PARAM. Close still posts E_COM.CLOSE. The combo still parses its text selection to int, so non-numeric text still throws. I still need to check that the control layer really sends COMBO_CHANGE for combos and COMMAND for pushes. Tests should pin that selecting a policy updates the value, submitting runs the create flow, and close posts CLOSE exactly once.